When the plugin saves or deletes order files in the machine-wide isolated storage, the storage handle it opens is never released. On a terminal that runs all day, these leaked handles pile up. Every opened store should be released as soon as the save or delete finishes, including when an error occurs.

The save path calls IsolatedStorageFile.GetMachineStoreForAssembly() into a local, then writes through an IsolatedStorageFileStream inside a using block. Only the stream gets disposed. The IsolatedStorageFile itself is disposable and never gets closed. The delete path for "{orderId}.order" has the same problem: it gets the store, calls DeleteFile and drops the reference. A finalizer might eventually clean up, but that is not deterministic, and the store can stay open for a long time.

I'll put each store in a using block. In the save path I can stack the store's using directly above the stream's using, so the stream is disposed before the store it depends on. In the delete path, disposal now happens even when DeleteFile throws, which the existing catch swallows. Wrapping the store in using is better than calling Close by hand, because Close would be skipped when an exception is thrown. Any read paths elsewhere that open the store probably need the same treatment, so I'll check them. A test should confirm that saving twice and then deleting works with no leftover open stores, and that deleting a missing file still fails quietly.